In the offline car-repair loop of PerfilJugador, the flag that keeps the loop going is named nocontinuarReparando ("do not continue repairing"). Its meaning is the opposite: true means keep repairing. The misleading name makes the early-stop logic confusing to read and easy to break. It should carry a name that matches what it does, with no change in behaviour.

Right now the repair pass computes vecesQueRepara from segundosDesdeLaUltimaReparacion divided by velocidadMecanido. It then runs an outer loop while i is below that count and nocontinuarReparando is true. Each tick clears the flag first. The flag is set back to true only when some unlocked car's resitenciaActual is below limiteR and gets incremented. So a tick that repairs nothing ends the loop, which is exactly what the comment describes. The logic is correct, but the name says the inverse of its value. Anyone reading "i < count && nocontinuarReparando" would think the loop runs while it should stop.

I'll rename the variable to continuarReparando at its declaration, in the loop condition, where it is reset at the top of each tick, and where it is set after a successful repair. I won't invert the boolean, because that would mean flipping every assignment and the condition too, for no gain. The variable is local to this method, so nothing else needs updating. Behaviour must stay identical. A test should check that repairs stop after the first tick that repairs nothing, and that the full tick count runs while repairs still happen.